The export ROT entry tests leave a few behaviours unchecked. Nobody tests that ticking Divert and then unticking it leaves the rest of the entry usable. Nobody tests that picking a depot code fills in the depot name. Nobody tests that reopening a deleted order in DELETE mode reports it missing. Without these checks, regressions in these paths would go unnoticed.

The export entry test fills in the form field by field. It sets the 40ft size and count, then checks that txtContainerNo shows "5", then goes straight to the depot lookup. It never touches chkDivert, and it never reads txtDepotName after txtDepotCodeLook is set to "EXDEP". Toggling chkDivert on and off before the depot is chosen exercises the divert handler, which probably enables or clears depot and port fields. If turning it off does not restore them, the depot lookup that follows would fail or be ignored. Asserting "EX DEPOT" in txtDepotName right after the code is set pins down both that the lookup fills in the name and that the toggle left the field working.

The delete test already checks that the ROTHdr_Export_Details, ROT_Stuffing and ROTCont_Export rows for EXJ4 are gone. It does not check what the form does when that order is reopened. I want OpenWith("DELETE", "EXJ4", "EXR4") to raise the message "Load: ROT No: EXR4 not found!" and to close cleanly afterwards, so the user gets a clear message instead of an empty or broken form. The test should match that message text exactly. It should also close the form so no window is left open for the next test.